The result comments for contamination, and for a control-OK finding with flagged channels, come out with a doubled opening bracket before the channel list. An example is "… (( 1, 3)". This affects both the English and the Russian text. The configured message texts already end with their own opening bracket, so the report should show exactly one bracket pair around the channel list. The doubled bracket looks broken in printed and exported results. The plain OK message and the B- Vko-only comment should stay as they are.

Today the calculator builds the error comment with String.Format("{0} ({1})", …). It pairs serieValues.ContaminationMessageEng or ContaminationMessageRus with badChannels or badChannels2. It does the same for ControlOKMessageEng and ControlOKMessageRus in the IsIsOKVko branch. The same pattern appears in the K- evaluation near line 274 and in the IsError branch of the B- evaluation near line 380. The symptom is a doubled "(", so the configured message texts probably now end with the opening bracket themselves. I still need to confirm that in the settings or resources that supply serieValues. Once the template opens the bracket on its own, every one of these sites prints it twice.

I could strip a trailing "(" from the configured texts at runtime. That is fragile and hides the data contract. Instead I drop the opening bracket from the format string and keep the closing one, so the format becomes "{0} {1})". The message text supplies the "(" and the calculator supplies the list and the ")". I apply this to all six format calls so English and Russian stay consistent. The else branch passes ControlOKMessageEng and ControlOKMessageRus through unformatted. That branch needs a look: if those texts really end with "(", it would print a dangling bracket. The B- Vko-only path uses a fixed comment without the channel list, so it should not be affected.

A test should check the exact comment string for a contaminated K- run, a K- Vko finding, and a contaminated B- run, in both languages. It should assert one "(" and one ")" around the channel list.